The helper in CommonFunc that downloads a URL's body as a string never releases the HTTP response it opens. Only the reader is closed, and not when reading fails. Under repeated calls this can exhaust connections and make later requests hang. The response should always be released, including on error.

Right now the method creates an HttpWebRequest and calls GetResponse. It wraps the response stream in a StreamReader, reads it all with ReadToEnd, and calls Close on the reader before returning. The HttpWebResponse is never disposed. If ReadToEnd throws, the reader isn't closed either. Leaked responses probably keep connections checked out of the pool, so later calls can stall until garbage collection frees them. I'll put both the response and the reader in nested using blocks and return from inside them. Disposal then runs on the normal path, on an exception, and on early return. The explicit Close can stay; disposing an already-closed reader does no harm.

A try/finally would also work, but using is shorter and covers both objects without null checks. The return value and the exceptions GetResponse throws don't change. A test should call the method many times in a row against a local endpoint and confirm none of the calls hang. It should also check that a read failure still frees the connection. Other helpers in the file that do similar web calls probably need the same treatment.